Capacity edits on shop trains are lost: a value set and saved for a train is not what reading it back returns, so the player's setting never carries over. The menu job tests should also check that a shop sound played at a transform is positioned there.

`ShopTrainObj.SaveCapacity` writes `trainCapacity[i]` to PlayerPrefs under "paramPeople" + i + `ShopManager.currentItemIndex`. `LoadCapacity` reads a "paramTrain" key instead, so a save followed by a load never round-trips. The fix belongs in `SaveCapacity`: make it use the same key `LoadCapacity` reads. Changing the reader instead would probably leave any existing "paramTrain" values unread. Both keys include `currentItemIndex`, so the round trip only holds while that index stays the same between save and load.

For coverage I'm extending the menu job test that already upgrades the first train. I take `items[0]` from `ShopManager`, set capacity slot 0 to 3, save it, and assert `LoadCapacity(0)` returns 3. In the first menu test I also want to pin down that `AudioManager.PlaySound` given a clip and the `ShopCamera` transform moves a sound slot to the camera's position. The shop scene fixture has to give the audio manager a child sound slot for that lookup to find. Exactly how `PlaySound` chooses its slot still needs a look.